In MainField's block-seeding loop, the random grid coordinates are held in variables named `iterator` and `jterator`. These names read like loop counters, not positions, so the code that places and colours blocks is hard to follow. The names should say what the values are, and behaviour must not change.

The do-loop picks a random column from `width/2-currentColorize/2` up to `width/2+currentColorize/2`, and a random row the same way using `height`. It checks whether `blocks[...].direction` is -1. If it is, it instantiates `cloneElement` at that cell, names it "col:row", picks a sprite and fills in `block`, `colorize` and `direction`. The two values are grid coordinates that also become the Vector3 position, but `iterator` and `jterator` suggest counters, which is misleading next to the real `counter` variable. Naming them `x` and `y` fits their use as the position's x and y components and as the two indices of `blocks`.

This is only a rename, scoped to the block inside the do-loop, so nothing outside it changes. I need to check that no other `x` or `y` in the enclosing method is shadowed; C# would refuse to compile a clash there. The Random.Range bounds, the -1 check, the name format and the sprite choice stay exactly as they are. A test would seed a field and confirm the block positions and names match before and after.